The TeleportCarts test suite repeats the same plumbing in several test classes. Each class keeps its own copies of the server and player YAML file names and the ConfigSync RPC name, and builds its own YAML strings. Each also has its own way to press the Shift+C cart hotkey for a frame and its own loop that waits for the config-file watcher to catch up. These copies can drift apart without anyone noticing. I want one shared place in the test host for all of this, so every test uses the same names, the same YAML shapes and the same hotkey and wait behaviour.

The test Host already owns shared setup: it resets the engine, starts the plugin, exposes the log and maps file names into the fresh config folder. PolicyTests holds the server and player YAML file names and the ConfigSync RPC string as private constants, and YamlEditorTests does the same. One test class has a private PressHotkey that presses LeftShift and C, ticks, releases, and ticks again. YamlEditorTests calls a PressHotkey, an Until helper and a PlayerYaml builder, and PolicyTests calls ServerYaml, so these helpers are probably defined privately in those classes too. I need to confirm where each one lives before I delete it.

I'm moving all of this onto Host as public members. The two file names and the RPC name become constants there. PressHotkey moves over unchanged. The waiting helper becomes TickUntil, and it returns a bool instead of asserting, so each caller wraps it in Assert.True and chooses its own timeout. It has to tick the engine in a loop with a short sleep, because the file watcher fires on another thread and its work runs on a later frame. It also has to check the condition one last time after the deadline, so a change that lands on the final tick still counts. ServerYaml and PlayerYaml take named optional arguments with defaults: radius 10, and portals and dungeons both on. Booleans must be written as lowercase true and false, because C# would otherwise print True and False into the YAML. Callers also move to named arguments such as `dungeons: false`. The old positional `PlayerYaml(false)` would land on portals, not dungeons.

Every call site then switches to the Host versions and the local copies go away, including the now-unused System.Threading import in YamlEditorTests. The tests should assert exactly what they did before. The editor save should still turn off the dungeon transition within the wait, and server YAML edits should still publish or be retained as they did.